The tower test that builds a fire or poison tower on the spot at x = 6 and checks that it hits the wave's enemy reaches into shared prefabs and changes the fire ball's flight duration and the poison ball's speed itself. That makes the test quietly depend on its own setup. The test scenes should give these projectiles believable values on their own, so the test checks the towers as they are built.

Right now TowerHitsTheEnemyInItsRangeInTheActionPhase gets the tower's prefab from ElementsStore. If the prefab is a TowerAttackFire, it sets the fire ball's ParabolicMove duration to 0.15. If it is a TowerAttackPoison, it sets the poison bullet's LinearMove speed to 40. The reason is that both balls land where the enemy was when they were thrown, and a slow flight misses a walking enemy. Changing a shared prefab from inside one test hides this timing from every other test that uses these towers. It also keeps this test from checking the towers as the scene builds them.

So I am moving the values into Scenes, where the fire tower and the poison tower are built. The fire ball gets a duration of 0.4 and the fire attack clip a length of 1 s. The comment there says the ball is thrown at 0.22 s, so it lands before the catapult reloads. The poison ball gets a speed of 20, which is meant to cross the tower's range before the enemy walks out of the way.

These values are slower than the old overrides, so the test has to show that the ball still lands on the walking enemy. I also reword the doc comment to match, and I drop the prefab lookup from the test.